New characters in the test suite land in the tutorial flow, so tests that are not about the tutorial run into its focus and steps. Those tests should start past the tutorial, and only the tutorial's own test should go through it.

The test fixture's constructor creates a temp root, checks that the patch folder sits beside the tests, and starts a `GameServer.Server` on port 0 with a `Log` callback that appends to `Served`. It sets nothing about the tutorial, so the server presumably keeps its default. Every fresh character then probably enters the tutorial. The tutorial's focus sits between the test and the lobby and worldmap buttons that other tests press, for example when a worldmap slot's touch is passed on.

I'll set `Tutorial = false` in the same object initializer, next to `Log`, so the fixture makes new characters skip the tutorial. I'll add a comment saying the tutorial's own test switches it back on. That test, and the server-side property it relies on, still need a look. The tutorial driver's step list and the worldmap slot buttons change with this too, so those helpers need to be checked. A test should pin down that a new character created through this fixture starts outside the tutorial, while the tutorial test still walks its steps once it turns the tutorial back on.